Child rows added to a UDO collection can get a CollectionKey that another child already uses once any child has been removed. Selecting by key can then return the wrong row, or more than one. New children should always get a key that is unique within their collection.

Right now Insert sets CollectionKey to collection.Count before adding. Keys run 0, 1, 2 only while nothing is removed. Say keys 0, 1 and 2 exist and I remove 0: the count drops to 2, so the next insert gets 2 and collides with the existing child. Select filters with Where on CollectionKey, and its comment already admits it can return more than one child. The count tells me how many children there are, not which keys are taken, so it is the wrong basis. I'll take the highest existing key plus one, and 0 when the collection is empty, because Max throws on an empty sequence.

Renumbering the remaining children on removal would also close the gaps. I'm not doing that because it changes keys that callers may already hold. Keys of removed children are not reused unless the removed child held the highest key. That is fine for uniqueness.

The B1 object source has the same Insert, so it changes the same way, and the comment in Select needs updating.

A test should insert three children, remove the first, insert one more and check that its key is 3. It should also check that selecting each key returns exactly one child.